The Modbus column handling checks the interface family against the bare numbers 5 and 15 in two places. Nothing in those checks says which families the numbers mean, so a reader can't tell what they stand for. The checks should name the Modbus and Modbus TCP/IP interface types directly, and the table layout must come out exactly the same.

When the column headers are built, the code tests jsnFAMILY against 5 and 15 twice. The first test inserts Modbusindex and Datentyp after DeviceParameter1. The second, used only when m_bOldModbusFormat is false, adds the byte-order column at DeviceParameter4. The comment warns that the row pass skips Modbusindex and Datentyp with nCol += 2 and has to stay in step with the header pass. A bare 5 or 15 makes that coupling harder to see and easy to get wrong. I'll compare against IFCTYPE.MODBUS and IFCTYPE.MODBUSTCPIP so both checks plainly name the same two families.

This only works if those enum members really equal 5 and 15 and jsnFAMILY compares cleanly with IFCTYPE. I still need to check both. The row pass probably has its own family test, and it needs a look so it uses the same names. A test should confirm that Modbus, Modbus TCP/IP and other families still get the same column layout in both the old and new Modbus formats.